Several spawning sites still cast the result of Instantiate to GameObject, either with "as GameObject" or a (GameObject) prefix, even though the generic overload already returns the prefab's type. These casts add noise and hide the real types. We want the spawning code free of them, with unchanged behaviour.

In SmokeGenerator's pool setup, each smoke is created with Instantiate(OneSmokePrefab, transform.position, ExplodingPiecesEnemy.GetRandomRotation()) and then cast with "as GameObject". The same pattern appears in MetalGenerator, ABigGun and ASpecialAbility rewards, and SpecialBulletDrop. Dropping the cast only compiles cleanly if OneSmokePrefab is declared as a GameObject, which I expect it is, so the generic Instantiate<T> returns GameObject directly. The "as" form would quietly give null on a type mismatch. The hard cast would throw. Without a cast, a mismatch becomes a compile error, and that is the better failure. The random rotation, sprite pick, parenting and enqueue all stay as they are.

The other spawning sites get the same cleanup. In SpecialBulletDrop, a redundant ".transform" after FindChild("CrateAnchor") also goes, because FindChild already returns a Transform. I should check that each prefab field is typed GameObject, since an Object-typed field would break the build. The only thing to verify is that the project compiles and that spawned objects behave as before.